On a MySQL company, the Z6 and Z7 employee and asset cards do not refuse a code that already exists. This affects both the English and Arabic forms. Entering a second card with the same code should stop with the usual "already exists" message and save nothing. Today that check does not work on MySQL, so duplicate codes can slip in or the save breaks. I want the duplicate refusal to work on MySQL in both languages, matching the Access behaviour, and covered by a test.

When DatabaseType is 2, FrmZNE6, FrmZNA6, FrmZNE7 and FrmZNA7 each check for an existing card with a query of the form "Select Number From Employee Where [Code] = … And Mos = n". The Mos value is 1 for the Z6 forms and 2 for the Z7 forms. The result is read through MyDR, and HasRows decides whether Ok is set. Square-bracket identifier quoting is Access syntax, and MySQL does not accept it. That is probably why the duplicate check fails on MySQL, while the Access branch above it works.

The fix is to write the column as plain Code in the MySQL branch of all four forms. I could quote it with backticks instead. But Code is probably fine unquoted in MySQL, and the other MySQL queries the tests run already use it bare, for example the existing WHERE Code = 'A1' assertion. The Access branches keep their brackets. FrmZNA6 binds @Code as a parameter, while the other three build the string with quote-doubling. That difference stays as it is, because only the column reference needs to change.

The test should cover both languages and both menus. I'll use the English Z6 list (FrmZAE6) into FrmZNE6 with code M7, and then the Arabic Z7 list (FrmZAA7) into FrmZNA7 with code A7. For the Arabic run I set xLang to 0 and restore it to 1 in a Finally block, so later tests are not affected. Each run saves a card, presses CmdNew, and tries the same code again with a different name. The test then checks two things. Ui.Messages must hold exactly the English "Vel No entry already exists" message followed by the Arabic one. The database must keep only the first names, "Oven" and "Car", which proves the second saves were refused rather than overwriting or adding rows. FrmZNA6 and FrmZNE7 get the same fix but are not exercised by this test.